City UI labels and attack flags stop appearing once the cameras have been missing for a frame. When Camera.main or the UI camera is absent, the manager clears its pools, and from then on every create call quietly returns 0 until the object is recreated. The manager should recover by itself, so that city labels and flags show up again once creation is requested.

Right now Awake builds both pools: the label pool, whose layer callbacks move labels between the NewUI and Invisible layers instead of toggling them active, and the attack flag pool. Clear empties _used and deletes both pools through XEngine.PoolManager. Update calls Clear whenever Camera.main or Game.Instance().UiCamera is null. Awake never runs again, so after that, spawns find no pool and _Create returns 0. This is easy to hit during scene changes, when the cameras briefly go away.

I'll move the pool setup out of Awake into a private helper and keep a boolean that tracks whether the pools exist. Awake calls the helper. Clear resets the flag next to its Delete calls. _Create checks the flag first and rebuilds the pools when they are gone. Building them lazily in _Create is better than rebuilding them in Update once the cameras come back: Update would recreate pools that might never be used, and it would have to guess when the cameras are stable. The helper must set the flag itself, so Awake and the lazy path stay consistent. The old comment about create returning 0 is no longer true and goes away.

A test should call Clear, create a city UI item, and expect a nonzero id and a working label pool with the layer callbacks still attached. A second Clear followed by another create should also recover.